The main-city 2D window code is hard to read and risky to maintain. Many locals have meaningless names such as num, flag, list2, trans2, color2, component and position2, and a few values go through throwaway temporaries that add nothing. Anyone changing how the level and flower markers are placed, how buildings unlock by level, or how the new-raid animation is gated has to work out what each variable means first. I want the locals in this window renamed so they say what they hold, and the pointless temporaries dropped. Runtime behaviour must stay exactly the same.

The window does several small jobs. It finds "mainCity3D_ui_window" and reads its "fubenRoot" and "playerBtn" transforms. It projects the stage position and the player's head position into UI space to place the new-level and flower markers. It groups building transforms by unlock level and greys out the locked ones. It also tracks whether the new-raid animation may run. The logic is fine, but the locals read like placeholders. num is the loop index in the building loop, and it is also the mount height offset in the flower placement. flag holds the result of CanShowNewRaidLevelAnimation. trans2 is the building's icon. color2 exists only because the else branch of SetOpen seemed to need a different name from color.

The need is purely readability. Nothing is broken. But the same name num has two unrelated meanings, and names like list2 hide the fact that both branches build the same thing. That is where a careless edit could go wrong later. I rename each local after its role: mainCity3DWindow, heightOffset, buildingIndex, buildingList, iconTrans, color and canShowAnim. I also inline position2 and the Camera.main temporary in WorldToScreenPos, because each is assigned once and read once.

I considered going further, for example pulling the repeated GetTrans(trans, "labelbg").GetComponent<UISprite>() lookups into helpers, or merging the two SetOpen loops into one call that passes the level comparison. Either change would alter the structure, and structure is what a reviewer has to check closely. I keep this pass to renames and to removing single-use temporaries, so it can be checked by eye as behaviour-neutral. Structural cleanup can come as its own step.

A few spots need care. In the building registration, the two branches each declare a list. Naming both buildingList is legal because each lives in its own block scope. The same holds for color in SetOpen's if and else branches. In the building loop, buildingIndex stays declared before the two for loops inside the foreach body, matching the current form. Inlining Camera.main in WorldToScreenPos is equivalent because the temporary was read exactly once. The flower path also keeps the bare TortaDorWindowMgr.Instance.GetScreenWidth() call whose result is unused. I have not checked whether it has side effects, so I leave it where it is. I also keep the null-check shapes such as !(null == x) and the order of assignments around m_newLevelTrans.position and its localPosition offset. The offset is applied after the world position is set, and changing that order would move the marker.

Nothing outside this window should need to change. Every renamed identifier is a method local, and no field, method signature or serialized name is touched. I still search the project for any reflection or string-based lookup on these methods before calling it done, though that is unlikely for locals.

A test should pin down that behaviour is unchanged. Buildings whose unlock level is at or below CAccMgr.Instance.Level get full-alpha labels and visible icons. Those above it get labels at alpha 0.5098039 and hidden icons. The flower marker rises by one extra unit when MountSys.Instance.m_equipMount is set. The new-level marker keeps its +50/+150 local offset. ShowNewRaidLevelAnimation leaves m_canRaidAnim and m_curRaidAnim in the same states for each combination of the previous m_curRaidAnim and the current CanShowNewRaidLevelAnimation result.